The floor plan's line geometry in LineVO gives wrong answers. Side-of-line tests ignore the point's y coordinate. The "one side" check returns the opposite result. Crossing detection reports segments that don't intersect. Parallel segments divide by zero. Vertical segments are treated as horizontal lines. Wall intersections in the plan should be computed correctly, including vertical walls, and a test should pin this behaviour down.

Right now PointToLinear evaluates only K*x+B and never looks at point.y, so its sign says nothing about which side of the line the point lies on. OnOneSide returns false exactly when both endpoints share a non-zero side, which is the reverse of its name. CheckCross then requires both segments to be one-sided before it rejects a pair, so it lets through segments where only one straddles the other's line. It also decides collinearity by comparing K and B. It solves (vo.B - B)/(K - vo.K), which divides by zero for parallel lines. For a vertical segment, K falls back to 0, so the segment behaves like a horizontal line through its start point, and CalcCross has the same formula problem.

My plan is to make PointToLinear return the sign of y - Kx - B, or of x - startPoint.x when the line is vertical. Then I'll flip OnOneSide and reject a pair when either segment lies on one side of the other, so parallel non-collinear segments never reach the division. I'll detect collinearity through PointToLinear on both endpoints, and use x = m for a vertical segment in both CheckCross and CalcCross, taking y from the other line. I'll keep the K getter's zero fallback and just document it.

The test should cover three cases. The first is the three signs (above, below, on the line) for a rising line. The second is OnOneSide in both directions. The third is CheckCross adding nothing for a parallel segment or for a vertical segment that stays above the line, but producing (4,2) for a crossing vertical segment, and CalcCross producing (6,3).